Under Mono the main form's constructor crashes at startup. It always opens and closes a WPF dummy window, and WPF is not there to load. The application should start normally on Mono and skip that window. On Windows the readout window should still come up on top.

Right now the constructor creates a DummyWindow, shows it and closes it inline. This is a workaround that makes the readout window always appear on top. DummyWindow is a WPF type. Where the WPF assemblies are missing, as under Mono, resolving that type fails. Because the code sits inline, the failure probably hits when the constructor itself is JIT-compiled. That is before any try/catch inside the constructor could run. So wrapping the three lines in place is not enough.

I plan to move the window creation into a separate private static method marked NoInlining. The WPF types then load only when that method is called, and I can catch System.IO.FileNotFoundException around the call. Swallowing it is fine because without WPF there is no WPF window to push on top. Other exception types still propagate. Setting WindowState to Maximized has to stay after the call. To test, the form should open maximized where WPF is absent, and on Windows the dummy window should still be shown and closed.